Several tests need a client that asked for an "rconnect" licence and was turned down, so it holds nothing. Each of them repeats the same three setup lines: create the client, add the same request info, call acquire. That copy-paste hides what state the test starts from, and a change to the request info would have to be made in three places. I want that starting state built once with a clear name, and the tests themselves left checking exactly what they check now.

Today ReleaseLicense_NothingHeld_Succeeds, StatusAndExpiry_NothingHeld and ResetLicenseRequestInfo_ClearsError each build a client through ClientLicensingFactory.CreateInstance, call AddLicenseRequestInfo with "Product", "1.0", "rconnect", "host1", then call AcquireLicense and ignore the result. The state that results is what these tests are about: the release test asserts that GetLicenseAcquisitionError reports NoProductLicense, and the status test expects GetLicenseStatus to return false with a null list. Nothing in the setup names that state, so a reader has to infer it from the assertions.

I'll pull the three lines into a private static method that returns a fresh IClientLicensing, with a summary comment saying it is a client whose rconnect request has been refused and that holds nothing. I'm not moving this into the test class constructor or a shared field. Other tests in the class start from different states, so constructor setup would run an acquire they don't want. A single shared instance would also let one test's release or reset leak into another. A method that builds a new client on every call keeps each test isolated, the same as the inline code does now.

The helper deliberately asserts nothing about the acquire call. Each test still checks the state it depends on, and the release test still pins the NoProductLicense error. All assertions stay exactly as they are, so this is a pure restructuring. The three tests should pass or fail just as before, and nothing outside this test class needs to change.